Device strategies call the same wire request by many different QUESTION_TYPE names: READ_CROSSWALK_CONFIG, READ_ADDRESS, QUESTION_OF_CONFIGURATION, Q_RD_LABELS and others. This makes the code hard to follow and the request types easy to mix up. Each request kind should have one consistent name across all strategies.

In this strategy the virtual configuration block is requested with QUESTION_TYPE.READ_CROSSWALK_CONFIG and the label with READ_ADDRESS. Both frames are built on obj.Parent.Connection and sent over obj.Connection with REQUEST_TYPE.READ_VIRT and 3 retries. The write side already uses ORDER_TYPE names, and once those become VIRT_MLC_CONF and VIRT_MLC_TEXT, these reads should use the matching QUESTION_TYPE names. The generic CONFIGURATION and LABEL names would not fit here, because those requests probably differ from this virtual MLC exchange, even though the base FetchPage/FetchLabel also go through READ_VIRT.

Only the member names change. The parent-built frame, the connection it is sent over, the block/label ID argument and the retry count all stay as they are. I still need to check that the new enum members carry the same values the old aliases had. Otherwise the bytes on the wire change without anyone noticing. A test should build frames for a block ID and a label ID and assert they are byte-identical to the current output.